Element classes that build member declarations from a statement's tokens have no shared way to read the type at the front of the declaration. Each language part would need its own loop to collect qualified names, generic arguments (including a closing ">>"), array ranks, nullable and pointer marks, or a destructor's "~". They must also tell an array rank apart from an indexer's bracket. We want one common reading that gives the type's text, its source range and its tokens. That result should become the member's type reference with correct positions, optionally keeping the type name exactly as written.

Right now the member class can only take a type reference that someone else has already built. Setting MemberTypeReference is the only way in, and it probably rewrites _MemberType from the parsed reference. The range of the type is exposed through TypeRange. Nothing here reads the type out of the raw statement tokens. The language parts that are starting to parse declarations from ParseData, such as the new attribute and name reading on CodeElement, have no matching helper for the type.

I'll add a reader that consumes tokens from the front of ParseData. A "~" is taken alone as the destructor's mark. Otherwise the reader alternates between expecting a name and expecting a joiner. A name is any token whose EscapedValue starts with a letter or underscore. A joiner is ".", "::" or "<". While inside angle brackets it can also be ",", ">" or ">>", where ">>" lowers the depth by two. After ">" the reader doesn't expect a name, so "A<B>.C" continues through the dot. Once a name has been read, trailing "?" and "*" marks and array ranks are taken. The reader hands back the text built from escaped values and a range from the first token to data.LastDequeuedToken. It also returns a queue of exactly the tokens it took. If the first token can't start a type, nothing is consumed and the results stay empty.

The bracket case is the subtle one. A "[" after a type is a rank only when it holds nothing but commas before the "]". Otherwise it is probably an indexer's parameter list or something else, and it must be left alone. So the array check looks ahead on a cloned queue rather than consuming tokens. A plain token peek isn't enough because ranks like "[,,]" have a variable length.

To turn the tokens into a TypeReferenceExpression, I could join their values and hand the string to the expression parser. But the resulting ranges wouldn't line up with the source. Instead I rebuild the text from each token's Line, Column, EndLine and EndColumn, filling gaps with line breaks and spaces. I then feed it through a SourceStringReader that starts at the first token's line and column, so positions in the parsed reference match the file. The queue is cloned first so the caller's tokens stay intact. Null data, parser, expression parser or queue, or an empty queue, make this a no-op, and so does a null parse result. One overload takes a keepTypeName flag. It saves _MemberType before assigning MemberTypeReference and puts it back afterwards, because assigning the reference probably normalises the name, and some callers want the text as written.

Outside this class, the language element parsers still need a look to call these helpers in the right order with the attribute and name readers. That order is attributes, then modifiers, then type, then name. The ArgumentDirection aliases and GetParentDocument come along with them but don't touch this code.

Tests should cover each of these shapes:
- "List<Dictionary<int, string>> x", to check the ">>" depth.
- "A.B<C>.D" and "N::T".
- "int? x", "char* p" and "int[,] a".
- "~Foo".
- "int this[int i]", where the bracket must not be taken.
- An identifier escaped with "@".

For each, check the text, the range end, the number of tokens left, and that the built type reference's positions match the source across a line break. Also check that keepTypeName leaves the type name exactly as written.